Several identifiers in this code have misleading or garbled names. Examples are the follow-up thread field `configBDthreaDBThread` and the local `m_confgisConnection`. The local is named like a member field even though it is a short-lived `using` variable. Nearby UI code has the same problem, with names like `_bool`, `undoColor` and `hostState`.

These names should be replaced with ones that say what the value is. The goal is readable code for the next maintainer. Behaviour should stay exactly as it is today.

The thread field behind the delayed config pass is called `configBDthreaDBThread`. The name looks like a typo chain, and it reads badly next to the agents-database follow-up field described right below it. The logic around it works as intended. When `orginal` is true, any previous follow-up gets `Join(0)` and its reference is dropped, then a new thread sleeps 3000 ms and calls `handleConfigDBChanges(false)`. In the query routine, `m_confgisConnection` is a misspelled name with a member-style `m_` prefix, yet it is a local inside a `using` block. I'll rename these to `configDBThread` and `connection`.

I'm choosing a pure rename over restructuring the thread handling. For example, I could cancel the old follow-up instead of `Join(0)`, or swap the raw thread for a timer. Either would change timing and behaviour, which this cleanup must not do. The same goes for the related edits in other files: `_bool` becomes `newItemAdded`, `input2`/`utf32` become `codePoint`/`symbol`, `tcolControlCol` becomes `textControlCol`, and so on. All of them are local-scope renames with identical semantics.

Every use of each renamed field has to change too. That includes the null check, the Join, the assignment and the Start call, so nothing keeps pointing at the old names. I should also search the project for other references to `configBDthreaDBThread` before dropping it. No new test is needed, since behaviour is unchanged. A successful build plus the existing checks on the config-change follow-up and the general-table query should be enough.